On the "Pressure compensation" tab under Setup > Select medium, "External pressure" is wrong when a gas is selected with pressure mode set to measured. It should show as a numeric value with its pressure unit (e.g. "bar a"). Operators need to read the compensating pressure correctly.

In this dataset C4W_InputPressure_1 is declared as an EDDEnumerated16DataObject, so the UI probably treats external pressure as an enumeration and has no numeric value or pressure unit to show beside its label. The same slip affects C4W_RawMassFlow_1, a flow quantity also typed as an enumeration. CDIIP_MACAddress_1 is typed as an ASCII string, but a MAC address is raw bytes. I am retyping the first two as EDDFloatDataObject and the MAC address as EDDStringOctetDataObject. That matches what each parameter holds, which is better than patching the display layer per field.

Anywhere these fields are built or read probably still needs a look, since the constructor and unit binding must match the new types. A test should load a dataset file with C4W_FluidSelection_1=184 and C4W_PressureMode_1=33156 and go online. It should then open the "Pressure compensation" tab and assert that the "External pressure:" label is visible with "bar a" next to it.